The CRC code in this form uses local names that are hard to read. The CRC settings object is held in a variable called `cRCInfo`, with an odd mix of letter case. The byte buffer in `FormatCrc` is called just `array`. Both names show up again and again in the preset-loading path, the calculation path and the formatting loops. Anyone reading or reviewing the code trips over them. I want these locals to have clear, conventional names that say what they hold. Behaviour, output and the UI must stay exactly as they are.

The form has two places that look up a `CRCInfo` with `DataCheck.GetCRCInfo(crcType)` after turning the selected index into a `CRCType` with `index - 3`. The first fills the parameter controls from the preset. It sets `chkRefIn`, `chkRefOut` and `chkXorOut` (checked when `XorOut != 0`), writes `Poly` and `Init` as lowercase hex into `txtPoly` and `txtInit`, and sets `crcWidth` to 16 for types 0 through 8 or to 32 for types 9 and 10. The second takes a fresh `CRCInfo`, overwrites its fields from those same controls (`XorOut` becomes `0xFFFFFFFFu` or `0u`), and calls `GetCRC16` or `GetCRC32` on `checkData` using the same two type ranges.

In both places the local is named `cRCInfo`. That casing is awkward to type and to read. It seems to come from lower-casing only the first letter of the type name. It doesn't follow the camelCase used by the other members of the class, such as `crcWidth` and `checkData`. In `FormatCrc` the four-byte buffer is named `array`. That says nothing about what it holds, and it reads almost like the type keyword. The function splits `crc` into bytes from most significant to least: index 0 gets `crc >> 24`, index 3 gets the low byte. It then appends either the last `count` bytes in order or the same bytes reversed, depending on `highByteFirst`.

The fix is a pure rename: `cRCInfo` becomes `crcInfo` in both methods, and `array` becomes `bytes`. I considered going further by pulling the duplicated preset lookup and type-range checks into a helper, since both methods repeat the `index - 3` cast and the 0–8 and 9–10 branches. That would change the structure and needs more careful review. I'll keep this step to names only so that it stays trivially checkable.

The risk is a missed occurrence or a name clash. Each `cRCInfo` is a local declared in its own method, and each `array` is a local in `FormatCrc`, so every use sits inside those bodies. I need to make sure no other identifier named `crcInfo` or `bytes` is already in scope there, such as a field, parameter or another local that the new name would shadow or collide with. If one exists, the compiler reports the local-name conflict or the field gets shadowed without warning, so a quick search of the class is needed. Both for-loops in `FormatCrc` index the buffer, and both have to switch to the new name. The loop bounds `4 - count` and `3` stay untouched.

Nothing outside this file should be affected. These are locals, and the method signatures stay the same, including `FormatCrc(uint crc, bool highByteFirst, int width)`. No other callers or designer code need to change. The literal values stay identical: the shift amounts, the `0xFFu` masks, the `{0:X2}` and `:x` format specifiers, and the type ranges.

No new behaviour needs testing, but a regression check is worthwhile. For a fixed input and each preset, the hex string from `FormatCrc` should be the same as before, for both 16-bit and 32-bit widths and with `highByteFirst` true and false. The preset fields loaded into the text boxes and checkboxes should also come out unchanged. If the project has no automated tests for the form, a build plus a manual run of a CRC16 preset and a CRC32 preset in both byte orders is enough.